When several cells in the same row of the zones grid are selected, that zone comes out once per selected cell and is acted on repeatedly. The device grids have the same problem. Each selected row should count once, however many of its cells are selected.

Right now `zones` is built from `XamDataGrid1.SelectedItems.Cells`. It takes each cell's `Record.DataItem` as a `ZoneWrapper` and maps it with a lazy `Select`. Two things go wrong. A row with three selected cells yields the same wrapper three times, so any work done per zone is repeated. And because the query is lazy, every time the list is enumerated it reads the live selection again. The existing comment says the list must be materialised before deleting, but nothing actually does that. I'll add `Distinct()` and `ToList()`, so the list is deduplicated and captured once.

Reference equality is enough for `Distinct` here, because every cell in a record shares one `DataItem`. One edge case: if some items fail the `as ZoneWrapper` cast, they collapse to a single null. That is probably no worse than what happens today, but the later code still needs a look to confirm it handles null. The two device grids build `IPDODevice` lists from selected cells in the same way, so they get `Distinct()` too. A test should select several cells across two rows and check that exactly two zones are processed.